The test class JobTests ties itself to an outside document: its summary says there is one test per job of shared/JOBS.md, and every test name opens with a job number, Job1_ through Job12_. Those numbers mean nothing to a reader who doesn't have that document open, and they go stale as soon as the list is reordered or changes. I want the test names and the class summary to describe what is tested, the computer, location, make/model and role lookups in v1 and v2 and then the logging setting and start-up, without any numbering or document reference.

JobTests holds twelve facts, each named JobN_ followed by a descriptive part. Examples are Job1_ComputerLookupV1_PostsSerialNumberAndGetsTheRow and Job12_Start_CreatesTheTablesInTheConfiguredDatabase. The class summary says there is one short test per job of shared/JOBS.md. In practice the prefix only matters if you open that document next to the tests. The rest of each name already says which behaviour is under test, and for the lookups which endpoint and which version, so the number is redundant, and it becomes misleading once the document's ordering no longer matches.

The fix is to drop the JobN_ prefix from every method and rewrite the summary so it describes what the class covers: one test per lookup in v1 and v2, then the logging setting and start-up. Method order already follows that grouping (computer, location, make/model, role, then LogInputParameters and Start), so the summary describes the file as it is. I considered keeping the numbers and only fixing the summary, but that keeps the dependency on the outside document. Another option was an xUnit trait or a DisplayName that carries the job number. Nothing needs that mapping, so it would just add noise.

Before settling each name I checked for collisions. Once the prefix is gone, the names must stay unique within the class. ComputerLookupV1 and ComputerLookupV1ByQuery still differ, and so do RoleLookupV1 and RoleLookupV1ByQuery, so nothing clashes. Start_CreatesTheTablesInTheConfiguredDatabase becomes less specific without the prefix, but it still reads clearly inside a class that is about the API.

The test bodies stay as they are. The SQL inserts, the ApiFactory usage (including the separate instance built with logInputParameters: true), the Dispose pattern and the table-count assertion of 20 are untouched. This is a pure rename, so behaviour coverage is identical. The renamed tests should pass exactly as before, since only method identifiers and a doc comment differ.

Other places may refer to these names. A CI filter could select tests by fully qualified name or by a Job prefix pattern, and shared/JOBS.md, or another doc, may point readers at the JobN_ test names. I need to search the repository for "Job1_" and similar strings, and for any test-filter expressions, to make sure nothing breaks silently. No other code file needs to change, since xUnit finds facts by attribute, not by name. Whether the shared document itself should stop mentioning the tests is a separate question for whoever owns it.

No new test is needed, since the change adds no behaviour. Verification is running the suite and confirming the same twelve facts are discovered and pass under their new names. The count should match the number of methods marked [Fact] in the class.